The comment-code command and its neighbours are hard to read and search because of misspelled and unclear names. There is `_loginSevice`, out parameters called `SeletedAllFile` and `ExtentionFile`, an array `arrSupportedLanguage` that really holds file extensions, and a local `adormentIcon` for the button adornment. The same misspellings recur in the inline-chat command, the code-context view model and the package class. I want these names spelled correctly and made descriptive, consistently across the project, so that grep finds them and reviewers stop tripping over them. Runtime behaviour must not change.

The command resolves its services in the constructor and keeps the login service in a field named `_loginSevice`. On execution it awaits `IsLogined(true)` on that field, then calls `GetSelectedCode`. That method reports four things through out parameters named `SeletedAllFile`, `SupportedFile`, `ExtentionFile` and `FilePath`. Inside it, the active document's extension from `GetFileExtension` is checked against `arrSupportedLanguage`. If the selection text is empty, the whole document gets selected and `SeletedAllFile` is set to true. Later the button adornment is fetched from the view's property bag as a singleton into a local called `adormentIcon`. Separately, the helper that opens the diff window stores the result of `OpenComparisonWindow2` in a local `frame` and returns it on the next statement.

None of this is a functional bug. The problem is that the names are misspelled or misleading, and the same mistakes were copied between files. Anyone searching for "Service" or "Extension" misses these spots. The array name implies languages when it holds dotted extensions, and "adorment icon" describes neither the type nor what it does.

I am treating this as a pure rename. Every identifier involved is private: the fields, the method's out parameters and the locals. So nothing outside the class can bind to them by name, and the calls to `GetSelectedCode` pass arguments by position. Renaming the out parameters therefore does not change any call. I use `supportedExtensions` because the doc comment already says the comparison is against `GetFileExtension` output with the leading dot and exact case. I use `buttonAdornment` because it matches the `ButtonAdornment` type. For the diff helper I return the `OpenComparisonWindow2` result directly. The intermediate local adds nothing, and the flags and arguments stay exactly as they are.

The edge cases are small but real. The XML doc `param` tags must be renamed together with the parameters, or the compiler will warn about unmatched names. The interpolated message has to reference the renamed `ExtensionFile` variable. The contents of the extension array and the `Contains` check must stay byte-for-byte identical, so case and dot handling do not change. In the branch where the selection is non-empty, `SelectedAllFile` must still be set to false.

The same misspellings need to go in the other places where they appear. The inline-chat command has `_loginSevice`, `ExtentionFile` and `arrSupportedLanguage`. The code-context view model has `_loginSevice` and `IsDisnableChangeEvent`. The package class has `_logingService`. While I am in those files, I will replace the literal command id 257 and the literal package GUID with the generated `PackageIds` and `PackageGuids` constants. That probably needs a look at the generated vsct constants file, to confirm they carry the same values. I should also grep for any remaining `Sevice`, `Seleted`, `Extention` identifiers or `Disnable` so the cleanup is complete.

Since nothing should behave differently, the tests should pin down the existing behaviour. An unsupported extension still produces the "not supported" message. An empty selection on a supported file still selects the whole document and takes the all-file logging path. A non-empty selection still returns just the selected text. The diff helper still returns the frame from the diff service. The inline-chat command must still bind to the same command id once it uses the named constant.